The nested character-dial class inside St045Chars (and the matching one in St024Chars) is named St025CharCtrl, which points at a stage it doesn't belong to. That's confusing when reading or copying stage scripts. Give it a neutral name that isn't tied to any stage.

St045Chars declares a serializable nested class St025CharCtrl. It holds a TextMesh, up and down button transforms, and a checkTapped method. The component keeps an array of four of them, and Update walks that array whenever TouchManager reports a tapped transform. St024Chars has its own nested class with the same St025 name. The class is nested, so each copy is already scoped by its outer type, and the stage prefix adds nothing except a misleading hint. I'll rename it to CharCtrl inside each outer class. That keeps the change local. The other option would be pulling out one shared top-level class, but that is a larger refactor, and the two copies may not be identical.

The rename touches the class declaration, the _charCtrls field type and initializer, and the foreach in Update, in both files. The field name _charCtrls stays the same. That matters because Unity serializes by field name, so the button and text references assigned in scenes or prefabs should probably still bind. It's still worth opening the scenes after the rename to confirm nothing went missing. I should also search for any outside code that names St045Chars.St025CharCtrl or St024Chars.St025CharCtrl, since it would need the new name. The check afterwards is simple: both scripts compile, and the dials still respond to taps.